The wardrobe hiding place has to move to the opposite side of the scene, at (-8, 0, 3) instead of (8, 0, 0). It must still work as it does now. A player hiding inside should look out through its open front. The mother should patrol, stand and kill on that same front side, and the player's death spot should be in front of it. Nothing should point at the wall behind it.

Today the wardrobe is built at (8, 0, 0). Its WardrobeCamera sits 1.5 up and is turned to yaw 270, which looks along local −x. The three markers passed to HiddingPlaceScript are all at negative local x: WardrobeFront at −1.2, WardrobeDeadPlace at −0.6 and WardrobeKillPlace at −1.4. So the front faces −x, toward the middle of the scene. If I only change the position to (-8, 0, 3), the wardrobe still faces −x, now away from the middle. The hiding camera would stare at the back, and the mother would walk to a spot behind the wardrobe. I could rotate the wardrobe object 180° instead. But the Obj call here sets only a position, so I keep the root unrotated and mirror the children. The camera turns to yaw 90, and each marker's local x flips sign with the same sizes. The collider Box is centred on x, so it needs no change. The camera keeps its AudioListener, its FlareLayer and _canMoveCamera.

The z of 3 only shifts the wardrobe sideways. I should still check that the patrol route and the mother's navigation can reach x ≈ −6.8 at that z, and that the new spot is clear of other objects. A test should check the world positions of WardrobeFront (−6.8, 0, 3), WardrobeDeadPlace (−7.4, 0, 3) and WardrobeKillPlace (−6.6, 0, 3). It should also check that the camera's forward vector points toward +x, at those markers.